The board code is hard to read because of a few names that say nothing. The static array of all cell GameObjects on the `cells` class is called `gt`. Local variables are called `cellManager` when they actually hold a `cell` component. `premium`'s rope swap uses `tempJunk1/2/3`, and `parameters` has a misspelt `arrray` and a variable named `space` that holds a comma.

Please rename these so each name says what it holds. Behaviour must stay exactly the same. Every caller, including the game scripts and the test helpers, has to keep compiling against the renamed static field.

Today `cells.Load` fills the public static array `gt` from `GameObject.FindGameObjectsWithTag("Cell")`. It then appends each element's `cell` component and transform to `cellsComponents` and `cellsTransforms` in the same order. The doc comment says `CombinationsExists` relies on index i of those lists belonging to `gt[i]`. `Reset`, `SpawnNewItems`, `SpawnNewGems`, the neighbour search and `ItemsExists` all iterate `gt`. The name gives a reader no hint that it is the set of board cell objects, and it sits right next to `cellsComponents` and `cellsTransforms`, whose names do say what they hold. I want `cellsObjects`, so the three parallel collections read as a family.

Because `gt` is a public static field, renaming it touches every external reference. That includes `idol`'s replacement loop, `premium.UseWand`, the barrel blast in `cell`, and the test code: `CallTests`, `RoundTests`, `BoardRuleTests`, `BoardTests`, and the `Game.Find` helper. I considered leaving a forwarding property named `gt` so old callers keep working, but that keeps the bad name alive. The callers are all in this project, so a clean rename is better. The compiler will catch any reference I miss. The one thing it won't catch is scene files, prefabs or reflection that look the field up by string. Those probably don't exist for a static array, but I'll grep for "gt" as a string to be sure.

In `CheckCells`, the local `cellManager` holds the `cell` component of the clicked object. "Manager" suggests the `cells` class itself, which is confusing here. `cellComponent` is accurate and doesn't clash with the `cell` parameter or the `cell` type. `idol` uses the same misleading name for the same kind of value, so I'll rename it there too for consistency.

The other renames follow the same idea. In `premium`'s rope swap, `tempJunk1/2/3` hold target1's original item, item transform and item id until target2 receives them, so I'll name them `item1`, `item1_transform` and `item1_id`. In `parameters.Arg`, the variable `space` holds ",", and the comments around it already talk about commas, so `comma` is right. In the array builder, `arrray` becomes `array`. That is a local holding a `UnityScript.Lang.Array`, which is fine in C# because `array` is not a keyword. I'll also update the comments in `Load` and on the lists that mention `gt`, so they keep describing the ordering invariant and the warning that running `Load` twice puts the array and the lists out of step. I'm not fixing that double-`Load` issue here; this is a pure rename.

Edge cases are mostly about not changing semantics by accident. Loop bounds stay `cellsObjects.Length` and the pair loop still starts at `i+1`. The swap order in the rope code must stay the same, because target1 is overwritten before target2 reads the saved values. Every `space` comparison in `Arg` must become `comma` without changing which positions are tested.

For testing, the existing suites already exercise `cellsObjects` through the duel reset, the wand, the barrel radius, the round-over check and `Game.Find`. They should pass unchanged apart from the renamed field. I'd want the suite green as proof that the rope swap still exchanges items, transforms and ids, and that `Arg` still returns "0" for empty fields.